The routine that applies or removes FSRM quotas for every member of an AD group builds its PowerShell command twice, once for "non" and once for a size. The two long strings differ only in the cmdlet call, so any fix to the loop, the escaping or the -cimsession part has to be made twice and can drift. I want one command shape shared by both cases, with the commands actually run staying exactly as they are today.

Right now the method declares ligneargument empty, then fills it in one of two branches. When valquota is "non" it builds a Foreach over Get-ADGroupMember that runs Remove-FsrmQuota -Path $dossier -Confirm:$false -cimsession on each member's folder. Otherwise it first checks Quotavalide and returns false on failure, then builds the same Foreach with Set-FsrmQuota -Size valquota GB instead. The escaped group name, homes path, samaccountname join and escaped serveurHomes are all repeated in both. The only real difference is the cmdlet fragment, so I'll hold that fragment in a variable, reglage. It defaults to the Remove-FsrmQuota form and is replaced by the Set-FsrmQuota form only after Quotavalide succeeds. Then I build ligneargument once around it. I'd rather do this than wrap the two strings in a helper, since it keeps the early return in place and needs no new method.

The risky part is spacing. The Set fragment ends with "GB " and a space comes before -cimsession, so that case still has the double space it always had. The Remove case keeps the single space before -cimsession it always had. The comments about path building and the Set-FsrmQuota limitation stay with the code they describe. A test should capture Arguments for "non" and for a valid size like "5", and check they match today's strings exactly. It should also check that an invalid size still returns false before any process starts.